The property-dialog handlers all reach the shared format tab page through a field from a common base, but each handler calls it something different and cryptic: `formatPage` here, `oq` in the numeric input and numeric display handlers, `_dataDisplayTabProperty` in another. The layer-order field has the same problem; it is called `os`. Anyone reading across handlers has to work out that these names mean the same control. I want one clear, descriptive name for the format tab page and for the layer-order field in every handler. Dialog behaviour must not change at all.

This handler works with a label part, holding `newPartLabelCDC` and `calendarCDC_Original`, and reaches the format tab through `formatPage`. `FontCmbBxSelectedIndexChanged` stores the font index and type, calls `SetFontInfo`, and then arranges controls. Without outline fonts, indexes 1 to 4 show the magnification combos plus the size and style combos. Indexes 8 and 9 hide the magnification and size combos, disable the style combo, and move `SizeIntegerInput` and its label onto the magnification positions. Index 0 and any other index show magnification with the size combo disabled. With outline fonts, only the numeric size input is shown, and its `MaxValue` is 512. `SetFormatPageInformation`, `EnableDisableControlsOfFormatTab` and the text validation that checks for the seven-segment font all go through the same field.

There is no bug to fix. The need is readability. The same base-class field is spelled `formatPage` here, `oq` in the numeric input and numeric display handlers, and `_dataDisplayTabProperty` in yet another handler. `oq` tells the reader nothing. Someone following a control such as `SizeIntegerInput` from one handler to another cannot see that it is the same page object. The layer-order copy taken from `selectedComponent.LayerOrder` is called `os`, which is just as opaque.

I'll use `formatPropertiesTabPage`. It sits alongside `viewPropertiesTabPage` and `numericalInputPropertiesGeneralTabPage`, which the handlers already use. For layer order I'll use `layerOrderFrontBack`. An alternative would be to keep the old fields and add well-named properties that forward to them. That would leave two names for one thing, and `oq` would keep showing up in new code. A straight rename is the cleaner choice. It is also purely mechanical, so every reference in each handler has to be replaced, including the `ref` arguments passed to the loaders such as `LoadFontCmbBx` and `LoadMagnificationCmbBoxes`. A comment in the numeric display handler names `oq` as the format page, so that text needs updating too.

The declarations probably live in the shared base handler, so they have to be renamed there. After that, every derived handler must switch in the same change or the build breaks. I still need to check whether any designer-generated code, reflection, or string-based lookups refer to these names, because the compiler would not catch those. I also need to check whether some other handler declares its own local field with one of the new names and would then shadow the base field.

Inside this file, behaviour must stay exactly the same. I am only replacing the identifier, so the switch cases, the visibility and enabled flags, the location copies and the `MaxValue` of 512 are unchanged. The order of calls in `SetFormatPageInformation` must also stay put. The direct call to `FontCmbBxSelectedIndexChanged` resets size and style to index 0, and the saved `FontSizeIndex` and text style are restored only after that call. In `EnableDisableControlsOfFormatTab`, the loop that hides every control on the page still has to run before the selected controls are shown again.

The main check is that the whole solution builds with no remaining references to the old names. After that, a few manual or UI-level checks on the dialogs are worthwhile. Selecting font indexes 2, 8 and 0 without outline fonts should give the three control layouts described above. With outline fonts, the size input should be capped at 512. Reopening a saved part should restore its size and style selections. Text entered with the seven-segment font should still drop invalid characters, and other fonts should still be limited by byte count. The numeric input and numeric display dialogs should keep their sizing and their reverse and colour-picker enabling.